The managed content wrapper exposes values read-only. Code such as a catalog editor can read a value's type and contents, but cannot clear a value or set it from text a user typed, in either the invariant or the current culture. An attribute definition gives its unit number but not its measuring unit type. On a part, the size id, family name and family id can only be reached by looking up column names by hand. I want values that can be cleared or set from text, the unit type on definitions, and these three part fields as named properties.

Today the value wrapper holds a native pointer, `m_value`, and offers only readers: `IsNull`, `AsReal`, `AsInt64` and friends all go through `NativeMethods.CaContentValue_get` and convert the boxed result. There is nothing to change a value in place. The only way to put data into a part is the indexer setter, which copies a whole value in. An editor that takes a cell's text therefore has no way to turn that text into a typed value.

I'm adding two `Reset` overloads. The one with no arguments makes the value null. The other parses text. It passes either `CultureInfo.CurrentCulture` or `InvariantCulture` to a native parse, chosen by `isLocalized`. I'm keeping the rules in the native side rather than repeating them in C#, because the parse has to respect the type the value already holds. A null value should take the first of integer, real or boolean that fits, fall back to text, and become null on empty input. One implementation keeps these rules consistent for all callers. I still need to confirm that `CaContentValue_reset` and `CaContentValue_parse` are declared in `NativeMethods` with a culture argument, and that the native code behaves as the doc comment says.

Definitions already expose `Unit` from the native definition struct. `UnitType` follows the same pattern, cast to `CaMgdMeasuringUnitType`. That needs the struct to carry a `UnitType` field and the enum values to match the native ones, which I should check. The three part properties are thin wrappers over the existing indexer with `AsString()`. They rely on `CaMgdSchemaConstants.PId`, `PartFamilyName` and `PartFamilyId` holding the right column names. The indexer's behaviour for a missing column also needs a look.

Tests should cover these cases:
- `Reset()` leaves `IsNull` true.
- Empty text gives null.
- "12" on a null value becomes an integer and "1.5" a real.
- "true" becomes a boolean and other text stays text.
- Text on an integer-typed value parses as integer.
- With a culture that uses a comma as the decimal separator, "1,5" parses as a real only when `isLocalized` is true.
- The part properties match reading the same columns through the indexer.